The method that reports an organization's next scheduled sample plan date for a schedule definition can return any future date instead of the nearest one, since matching rows are taken in unspecified order. Callers need the earliest upcoming date for it to be meaningful.

Right now the lookup calls FirstOrDefault directly on SamplePlanSchedule with a filter on OrganizationId, ScheduleDefinitionMasterId and ScheduleDate later than DateTime.UtcNow. With no ordering, "first" is whatever the database hands back, so when an organization has several future schedules for the same definition the returned ScheduleDate is arbitrary, not the next one. I keep the same filter as a Where and then OrderBy ScheduleDate before taking FirstOrDefault, so the earliest future date wins. Taking the minimum date would be an alternative, but keeping the FirstOrDefault shape stays close to the existing code and the comment about the preceding existence check.

Since FirstOrDefault is dereferenced, a null is still possible if a row falls into the past between the existence check and this query, because DateTime.UtcNow is evaluated again; I leave that as is. A test should seed several future rows out of order plus a past row and a row for another definition, and assert that the nearest future date comes back.